Records loaded from the database get a wrong rating type: EvaluateType is filled from the creator-type column rather than the rating's own stored value. Loaded objects should carry the rating type that was actually saved, so ratings display and filter correctly.

Right now the reader populates EvaluateType by passing the "CreateTypeID" column through EvaluateTypeDBMap.FromDBString, and then reads that same column again into CreateTypeID. The comment even describes this double use as if it were intended. But CreateTypeID identifies the creator's type, not the rating, so EvaluateType either comes out as whatever FromDBString makes of an unrelated string or simply mirrors the creator type. The rating has its own "Evaluate" column, and that is what should be mapped. I'll read EvaluateType from "Evaluate", leave CreateTypeID reading "CreateTypeID", and fix the comment so it no longer claims the shared column.

The write or serialization side probably needs a look too, to confirm that EvaluateType is stored under "Evaluate" with the same DB string format. It also matters how FromDBString handles null or unknown values, since older rows may have an empty Evaluate column. A test should load a row whose Evaluate and CreateTypeID values differ. It should then check that EvaluateType comes from Evaluate and CreateTypeID keeps its own value.